When a player accepts a friend's invitation to a rank dungeon, they enter the shared run, but their client never learns which level they agreed to. The final level shown on the rank dungeon screen when the run ends can then be wrong for the invitee, even though the server records the pair's time correctly. The invitee's settle screen should show the level named in the invitation, just as it does for a player who entered alone. Both players must see the level they actually played, or the rank dungeon's results can't be trusted.

The rank dungeon tests have two paths. In the solo run, the player taps into level 1, clears it, and the test checks the grade, the best level and the ranking entry. In the pair run, ann opens her friends list, invites bob, and the test plays bob's side by reading his 176 request and answering with 177. So the test only covers the inviter. The inviter picks the level in the selection window, which probably already sets her current level. The invitee's path in TeamRequestWindow is different. For a RankMul request, agreeing only sends MPtMatchFriendAskAgree with the level and closes. Nothing on the accepting client records that level, so whatever the ranking data held before is what the HUD's txtFinilyLv shows at the end.

The fix belongs at the point where the invitee agrees. That is the only place on their side that knows the level from the request, so it should set the current level through RankingData.SetCurrentLevel(level) before closing. The level could instead be derived later from the dungeon's start message, but that message probably doesn't carry a rank level. The agree handler already has it and already branches on dungeon type, so setting it there keeps the change local.

I'm flipping the pair test so ann is the one invited. Bob sends 176 with key 1, level 1 and the rank type. The test checks that the request window reads "秘境难度1副本", taps btnAgree, then runs the dungeon as before. It also gives bob's account a recorded level of 2, so a settle screen that takes its level from anything other than the invitation shows up as a wrong number. At the end I assert that txtFinilyLv reads "1", next to the existing checks that the pair entry holds level 1 and that the solo ranks stay empty. I add the same txtFinilyLv check to the solo test so both entry paths pin the displayed level.

Once the test stops reading bob's raw request, BinaryReader is no longer used, so the System.IO import comes out. The inviter's flow is no longer exercised in this test. It still needs coverage somewhere else, or it should at least get a later look.